The pause-page script tracks whether the pause menu is open with a boolean named lvlhelp. That name suggests it has to do with the level-help panel, but it really marks the pause menu as open: it is set when the pause button opens the menu, cleared by the close button, and it gates both reopening and the retry button. A comment has to explain this. The field should carry a name that says what it means, with no change to behaviour, so readers stop confusing it with the level-help panel.

In ButtonsFuntionality, lvlhelp is set to true when a tap lands inside pausePageBtn's screen rect while it is still false, and that press also slides the panels in and starts forpauses. The retry button only responds while lvlhelp is true. The close button sets lvlhelp back to false, stops forpauses and slides the panels out. The flag is therefore a plain "pause menu is open" state. The name collides with the separate levelhelp and closeHelp GameObjects, which is probably why a comment was needed to explain it.

I'm renaming the field to menuOpen and updating all four uses: the guard on the pause button, the assignment there, the check on retry, and the reset on close. The comment shrinks to one line saying it is set on open and cleared on close. I'm not making it a property or adding an explicit state enum. The rename alone removes the confusion and keeps the behaviour identical. The same pass brings similar clarity renames elsewhere, such as progress, other and speed, so this fits that pattern.

The field is private, so nothing outside this class should reference it by name. I'll still search the project for lvlhelp in case another script or a SendMessage string uses it. It isn't serialized in the inspector, so no scene data depends on the name. A quick play check should confirm that the pause button still opens the menu once, that retry works only while the menu is open, and that close allows reopening.